On the cupcake baking screen, once the oven is opened, picking up the tray does not show the guiding arrow over the target spot. The arrow should appear when the tray is grabbed and move back toward the oven if the tray is released, so players know where to drag it.

In spoon_drag, the tray's arrow handling is gated on its name being "tray" and on GameManager.Instance.timecount equalling 15. In the first branch, probably the press handler, it calls downArrow(1.72f, 0.4f) on the Cupbaking object's cupbaking component. In the second, it calls downArrow(-3.12f, 0.4f). The gate looks like the problem: at the oven step the counter probably holds 10, not 15, so neither call fires. The counter's value has to be confirmed where the oven door button advances it. Moving the counter to match the check would disturb every other step keyed to it, so I'll change the tray's check to 10 instead.

Both tray branches must use the same value, or the arrow would show on grab but not move on release. I also need to check that no other tray logic still tests against 15. A test should load cupbaking, hide "baked", click the door's ovenbtn, send OnMouseDown to the tray, and assert that Arrow's x is 1.72 before the existing drag assertions run.